The PowerBI model classes compare and assign run statuses through a `RunStatus` enum with all-caps members such as PASSED, FAILED, INPROCESS, INPROGRESS and FAIL. Near-duplicate spellings like INPROCESS/INPROGRESS and FAIL/FAILED make it unclear which value a caller should set or test for. This matters most where code marks still-running items as token failures. The PowerBI models should use the shared status enum from Selvivik.ArchitectedInterfaces with its Passed, Failed, InProgress, Success, Error and Warning members. Bookmark, page, visual and report statuses should keep their present outcomes.

In the bookmark code, `Bookmark_status` is set to PASSED whenever the script returns output, including when "Report_Bookmarks" is null. On an error result, the code starts from FAILED and then narrows the status using two message checks, which run in order. When the token cannot be obtained, `final_status` becomes FAILED. Children and their visuals whose `Status` equals INPROCESS are switched to TOKEN_GENERATION_FAILED, and any other status is left alone. The sibling files follow the same pattern. They start a run at INPROGRESS, they roll up children with ERROR taking precedence over FAILED and FAILED over WARNING, and `cav` writes FAIL into `final_status`.

These files import both Selvivik.ArchitectedInterfaces and Selvivik.Entities. Both namespaces probably provide a `RunStatus`, and I can't let the compiler or a reader guess between them. I'll add a using alias that binds `RunStatus` to the ArchitectedInterfaces enum and then rename the members at each use. I prefer this to fully qualifying every reference, because the alias keeps lines like the `ForEach` lambdas readable and leaves a single place to check. I won't edit the Entities enum in place, because other code outside these models probably still relies on it.

The mapping is not a simple change of case everywhere. INPROCESS becomes InProgress, and so does INPROGRESS. FAIL is folded into Failed, so `cav` will now write the same value that `cbc` tests for. The INPROCESS case needs the most care. After the change, the token-failure branch converts any child or visual whose `Status` is InProgress. I still need to check what writes `Status` as in-progress for pages and visuals, as opposed to `Run_status`, which `cbd` and the next reset method set. That check tells me whether the branch now reaches the items it was meant to reach. TOKEN_GENERATION_FAILED, NA and EXCEPTION keep their spelling, and so does the Missing_Model value named in the comment. All of them must exist under those exact names on the ArchitectedInterfaces enum, which I still need to confirm.

The rest of the work is mechanical but spread out. Every file in this namespace that touches `RunStatus` needs the alias and the renamed members. That covers the benchmark roll-up, the access and reset helpers, the partial-status logic in the finally block, and further files I haven't opened yet. Any persisted or serialized status values also need a look. If a status is stored by name, renaming PASSED to Passed could break loading of saved results.

For tests, I'd pin several behaviours. A bookmark run that returns output should end Passed even when Report_Bookmarks is null. A token failure should set `final_status` to Failed and turn only InProgress children and visuals into TOKEN_GENERATION_FAILED, leaving settled statuses untouched. In the roll-up, children of {Failed, Warning, Error} should give Error, {Failed, Warning} should give Failed, and all-Passed or NA children should give NA. `cav` should produce a `final_status` that `cbc` matches, and `cba` should match Error.